A stat recorded with SORT.MIN, such as a lap time, never shows a real best or last value. It starts at zero, and every positive time is larger than zero, so zero stays the minimum. A MIN stat should take its first recorded value and then keep the lowest.

Right now fgStats.Set calls Add with a starting value of 0 whenever the stat is missing. The MIN branch then sets unit.best and unit.last with Mathf.Min against what is stored. For a time that starts at zero, Min(0, 75) is 0, so best and last are pinned at zero for good. The comment above Add even says so. The MAX branch is fine, because zero is a natural floor for Max.

I could seed MIN stats with a large sentinel instead of zero. That would change what Add stores and how an unset stat displays, and every place that reads a fresh stat would have to know about it. It is smaller to keep zero as the initial value and treat it as "no value yet" in the MIN branch, for both best and last. The catch is that a genuine value of 0 is then treated as unset, and the next value replaces it. For times that is probably acceptable. I'll rewrite the comment to match.

The test should set 75, then 62, then 80 on one MIN time stat. Both GetBest and GetLast should then return "01:02".